When a construction stage is set to take its water from a custom surface but that surface has no points, there is nothing to read the water from. Such stages should fall back to the water level, and the user should be warned which wall and stage changed.

Each stage's WaterData carries a UseWaterLine flag and a CustomSurface. Today nothing stops a stage from having the flag on while CustomSurface is Nothing or has no Points. Later water calculations then have no line to read and probably fail or give nonsense. I want a check in DesignSection that runs alongside the other section examinations. It visits every wall from 0 to GetNumberOfWalls() inclusive, the same bound the other wall loops use, and every stage in it. Where the flag is set and the surface or its Points are missing, it clears UseWaterLine and appends a warning to strWarnings naming the wall, the stage and the fallback to the water level.

I prefer correcting the setting and warning over raising an error, because the water level is a sensible default and the run can go on. The message has to be added to strWarnings, never replace it, since other checks fill the same string. I still need to find where the check is called, probably before the calculation starts, so that the warnings reach the user. A test should cover four cases. A stage with a Nothing surface and one with Nothing Points both end with UseWaterLine False and one warning line each. A stage with valid points is left alone, and a stage with the flag already off gives no warning.